The property dispatch code in the SteamLib namespace carries leftover local variables that are never used. Several property methods declare `region3v`, and `CallPropertyCalc` computes two saturation pressures up front on every call. This clutters compiler output with unused-variable warnings and wastes work on each call. The wanted outcome is that these are gone and every property result stays the same.

Five of the region-switching property methods, each taking `propertyID, int method, int maxwell`, set up `double value = 0` and also `double region3v = 0`. Within these methods, `region3v` is probably never read or assigned again, though I still need to confirm that across each whole method body. `CallPropertyCalc` computes `Psat0001` and `Psat100` by calling `NewIAPWS97.SaturationPressure` at 273.15 K and 623.15 K before it switches on `index`. The comment says these match the limits that case 10 checks. If case 10 does its own check and neither local is used anywhere in the method, these are two needless evaluations of the saturation equation on every call.

I plan to delete the declarations rather than put the pressures into a shared field, because nothing reads them. I still need to confirm that `SaturationPressure` has no side effects that some other code relies on. I also need to check every branch of the `index` switch, case 10 in particular, for any use of `Psat0001` or `Psat100`, since removing a local that is still used would break the build. A test should show that each property result, especially from case 10 near those temperature limits, is identical before and after.